Errors raised outside a WPF event handler, for example from a constructor or a background routine, can't be reported through the shared error handler, because it expects routed event arguments and crashes without them. Such errors should still show the snackbar and be logged, with the event name omitted when there is no event.

Right now manejoError takes RoutedEventArgs e as a required parameter. After showing the snackbar, it appends sender.ToString() and e.RoutedEvent.Name to the message before logging. If a caller has no event to pass and gives null, the code throws while building the log line. The snackbar has already been shown by then, so the error never reaches the logger. The main window has its own copy of manejoError with the same shape, so both need the same fix. I'm also passing a window name into the ucDocumentos constructors from the menu, which probably gives code in that control a context in which to report errors without event args.

I could add overloads, but a default of null for e together with e?.RoutedEvent.Name is smaller and keeps every existing call working. When e is null, the log ends in "_" with nothing after it. A null sender still throws, and I'll update the comment to say so. A test should call manejoError with no event args and assert that the snackbar shows and that logger.Error receives the message followed by " - ", the sender and "_", with no exception.